The MarkItems form in RensaTra has two problems. First, it leaks GDI font handles. Every time the checkbox styling is refreshed, two new fonts are created and never released. This adds up when users click through many items or run "mark all". Second, "mark all" can report the wrong result. If a row fails for any reason other than the row being locked, the user still sees a message saying every item, or every unlocked item, was changed to owner authorization "Yes". The fonts should stop accumulating, and the closing message should tell the user when some items were not changed.

The checkbox-styling routine sets chkYes, chkNo and chkOpen to black. Each time it runs, it builds two fresh Microsoft Sans Serif 8.25pt fonts, one regular and one bold, and assigns them to the controls. Nothing ever disposes these fonts. The routine probably runs on every selection change, and DoAll selects and loads each row in turn. A long list can therefore create many font objects and hold their GDI handles until the finalizer gets to them. The fix is to create the two fonts once as form fields, reuse them inside the routine, and dispose them in Dispose(bool) when disposing is true. That ties their lifetime to the form. I keep the local NormalFont and BoldFont variables pointing at the fields so the rest of the routine stays as it is. Disposing the old font each time the routine runs is not an option, because the controls may still be using it.

In the mark-all loop, the catch block only looks at ex.Message == "db700" and sets bLocked. Every other exception is swallowed. The final message then says either "All items were changed…" or "All items that were not locked were changed…", and both can be false. I add a second flag that is set in the else branch of that check. I also test it first when choosing the message, so a non-lock failure always produces "Some items could not be changed to owner authorization \"Yes\"." even if locks happened too. Checking locks first would hide real failures behind a message that sounds like success.

Edge cases: a run with both locked rows and other failures should get the failure message. A clean run keeps the original text. Dispose must not touch the fonts when disposing is false, and placing the calls inside the existing disposing branch ensures that. Other code may assign these shared fonts to controls and dispose them on its own, so that needs a look.

Tests should cover three things: repeated selection changes keep the GDI handle count flat, a forced non-db700 exception produces the failure message, and a db700-only run still produces the "not locked" message.